Connecting to a build host given as "host:port" ignores the port and always dials the default SSH port. Hosts that run SSH on another port, such as a local test host, cannot be reached. The port given in the address should be used.

Both connection paths in the messaging service do the same two things. They reduce the address to a bare host with IPEndPointParser.GetAddressOrHost, then pass that bare host to IPEndPointParser.GetRemoteEndpointAsync. Whatever port the caller wrote after the colon is gone before the endpoint is built, so the connection probably falls back to the default port. The fix is to give GetRemoteEndpointAsync the full address in both places, since it probably parses host and port together. I still need to check that it fills in a default port when the address has none. I keep hostToConnect for the "Connecting" trace message, because that should show only the host. The existing null check stays, so an address that does not resolve still ends with a MessagingException before any SSH attempt.

Both call sites must change together. If only one does, the first connection and later connections would disagree about the port. The tests should connect to a local OpenSSH server on a non-default port and succeed. A wrong password should give a MessagingAuthenticationException. Connecting to 127.0.0.1 on a free port should give a failed result carrying a SocketException, which shows the given port was actually dialed.